The balance sheet on the business summary page shows net profit/loss as its own line under Equity. That figure is computed on the page and added to the equity total. Retained earnings is now meant to carry the profit to date, so showing profit again as a separate line would count it twice. It also makes the page disagree with the equity accounts themselves. The Equity section should list only the equity accounts and their balances, with retained earnings carrying the profit. The other sections and the profit and loss statement should keep their current layout.

Today `Section` takes the category name, a sequence of account and balance pairs, and a nullable `profit`. Assets, Liabilities, Income and Expenses all pass null. Equity passes the computed `profit`. When `profit` has a value, `Section` adds it to the running `total` and writes an indented row labelled `Strings.Net_profit_loss` with that amount. It does this after the account rows and before the total row. The equity total on the page is therefore the sum of the equity account balances plus the page's own profit figure.

The need comes from where profit to date is meant to live. It should be in the retained earnings account, which appears in the Equity category like any other equity account. With that in place, the extra row and the extra addition to `total` put the same money in twice. Equity would be overstated and the sheet would no longer balance against assets minus liabilities. I still need to confirm that the retained earnings balance really does include profit to date by the time `accounts` is built. If it doesn't, dropping the row would instead understate equity.

I could just pass null for Equity and leave the parameter in place. But then every caller would pass null and the whole `HasValue` branch would be dead code. I'd rather remove the `profit` parameter and the branch so nobody reintroduces a separate profit line by accident. I'll also update the comment above `Section` to say that retained earnings holds the profit to date. The local `profit` in the calling method is probably still needed for the net profit row after Expenses in the profit and loss table, so I'll leave its computation alone. For the same reason, `Strings.Net_profit_loss` may still be in use elsewhere, so I won't touch the resource without checking.

Edge cases: a business with no retained earnings account, or one whose retained earnings balance is zero, will now show no profit anywhere on the balance sheet. That is correct only if the ledger really carries it there, which is worth a look. Sign handling stays as it is. Equity, liabilities and income are shown as negated balances, and assets and expenses as raw balances. So retained earnings holding a credit balance will display as positive profit.

A test should load the summary for a business with some income and expenses and check three things. The Equity section lists retained earnings with the profit to date. There is no separate net profit/loss row under Equity. The equity total plus liabilities equals the asset total. It should also confirm that the profit and loss statement's net figure matches the movement in retained earnings, so profit appears exactly once on the balance sheet.